The Reinstall button's click handler still has the designer's default name, `button1_Click`, which says nothing about what it does. It should be named after the Reinstall action, so that anyone reading the form code or the event wiring can find and understand it at a glance.

Right now the handler behind `Reinstall_btn` is called `button1_Click`. That is a leftover designer default, even though the comment above it says it reinstalls drivers. The method itself reuses the arch from the last initializeSetup and re-reads the install directory. None of that changes; only the name is misleading. I'm renaming it to `Reinstall_Click` to match `Reinstall_btn` and its "Reinstall" caption.

A rename like this breaks the build unless every reference moves with it. The one I know of is the designer wiring, `this.Reinstall_btn.Click += new System.EventHandler(...)`, so I'll update that in the same file. I'll also search the project for any other `button1_Click` references before building, in case another subscription exists. There is no behavioral change to test. A quick manual check that clicking Reinstall still runs the reinstall path, and that the designer still opens the form cleanly, is enough.